When graphing by plotting points, the explanation puts the sentence's closing period inside the math delimiters. It reads "the point is #(0,3).#" when it should read "the point is #(0,3)#.". The period gets rendered as part of the math expression. The step text should close the math span before the punctuation.

The step text for the point at x=0 and the point at x=1 is built from the result of FunctionOper(...).Evaluate and passed to CreateMoreSteps. Both strings end with ").#". In the explanation markup, # delimits math, so the trailing period ends up inside the math span. It is then probably typeset as part of the coordinate pair, not as sentence punctuation. The fix is to move the period outside, giving ")#.". The first case is a string.Format template and the second is concatenation, so I change the literal in each place separately. The interpolated rightSide() values stay as they are.

The same ".#" pattern shows up in other explanations, such as the horizontal tangent line summary and the difference-of-roots factoring text. Those get the same treatment so the output is consistent. A test should check that an explanation ends with "#." and not ".#". The horizontal tangent case, which should end with "#y=5,y=-5#.", is a good one to pin down.